When an attached document has no program that can open it, the user is offered a save dialog. The stored extension is then always appended to the chosen name, so "rapor.pdf" is saved as "rapor.pdf.pdf". The extension should only be added when the chosen name lacks it.

The fallback path shows a SaveFileDialog and then builds the target path as f.FileName + belgedokuman.Uzanti. A comment elsewhere says Uzanti comes from FileInfo.Extension with its leading dot. If the dialog already returns a name ending in that extension, because the user typed it or the prefilled name carried it, the result is a doubled suffix. I'll take f.FileName as-is and append Uzanti only when it is non-empty and the name doesn't already end with it. The check is case-insensitive, so "RAPOR.PDF" with ".pdf" is left alone. An empty or null Uzanti appends nothing, which keeps the old result for that case without risking a null call to EndsWith.

Other files repeat this exact pattern, so each needs the same guard. Several of them also ignore the ShowDialog result and should return on cancel, as this spot already does. A test should cover four cases: "rapor" plus ".pdf" gives "rapor.pdf"; "rapor.pdf" is unchanged; "rapor.PDF" is unchanged; an empty extension leaves the name untouched.